Computing noble and peasant unrest without the suppression from armies and leaders gives numbers that are too low. Those two factors are zero or negative, and the calculation currently pushes unrest further down instead of removing their effect. The result should be the unrest level that would apply with no armies or leaders present. Underestimating it misreports how unstable a settlement really is.

Two methods each start from a unrest total, NobleUnrest or PeasantUnrest, and then add the Armies and Leaders entries from NobleFactors or PeasantFactors. The comment in the noble method says these factors are zero or negative, so adding them lowers the value. That is the opposite of the intent, which is to strip the suppression back out of the total. The fix is to subtract each factor, so a negative suppression raises the value back up. It is the same in both methods, and I'll update the comment to say that subtracting removes the suppression. When a factor is zero, the result is unchanged.

It's probably worth checking that the base totals really include these factors as negatives, and whether callers have compensated for the old sign. A test should set negative Armies and Leaders factors and check that the returned value equals the total minus their sum, which is higher than the total, for both nobles and peasants.